When the set-level-size panel's active field holds text that is not a whole number, for example "two", pressing the set-size button throws instead of responding. Such input should get the same "values must be greater than 0" message that 0 gets, and nothing should change.

In btn_SetSize, the empty-text check passes, and then int.Parse runs on whichever field is interactable. Non-numeric text, or a number too large for an int, makes int.Parse throw, so the button handler fails partway. The old comment already admits this. The fix I'm choosing is int.TryParse with an out variable, combined with the > 0 test. A failed parse then falls into the same branch as zero or a negative value and shows "Значения должны быть больше 0!". I could add a separate message for non-numbers, but the existing message covers the case closely enough and keeps the panel behaving the same way.

The later int.Parse calls inside the branch only run once TryParse has succeeded on that same field, so they no longer throw. The level-creation panel gets a matching guard for its number, width and height fields. It also changes which path is added to Levels, which is a separate fix. A test should type "two" into the height field, press set size, and check three things: the message appears, the panel closes, and the tile count does not change.